Two problems in the accounts report. First, if the user enters an end date earlier than the start date, the warning appears, but the report's stored period has already been overwritten with the invalid range. The stored period should stay as it was. Second, while the export overlay is shown, the form's controls stay usable and can start another action. They should be unavailable until the export finishes.

In LoadReportDataAsync, the fields dFrom and dTo are assigned from TxtDateFrom and TxtDateTo before the dTo < dFrom check runs. On the early return after the MessageBox, the fields still hold the bad range. Anything that reads them later, probably export captions or refreshes, then uses a period that was never loaded. I'll read both dates into locals, validate those, and assign the fields only once the check passes. A test should enter a reversed range and confirm that dFrom and dTo keep their previous values.

In the export path, the overlay is shown over Gc while the worker awaits, but the rest of the form stays usable, so a second export or a reload can start mid-run. I'll call SetControlsEnabled(false) just before ShowOverlayForm, after the early return for a cancelled dialog, so a cancel never leaves the form disabled. I'll re-enable in the cleanup that closes the overlay and nulls _overlay. I still need to check that this cleanup sits in a finally block, so a failed export re-enables the controls too.